The waterfall form does not come up cleanly. Several palette arrays are declared without a size, so building the palettes at startup indexes arrays that do not exist. The named colour maps (turbo, viridis, inferno, magma, jet, binary and the phosphor-green ramp) are never filled, so choosing one would draw black. The display bitmaps, label font and progress-bar positions are not set up at load. Closing the form stops capture but does not release playback or capture resources before the FFT plans are freed. After an automatic stop, the status label should end up reading "stopped".

Right now `pal`, `pali`, `huey` and `Mergb_ARGO` are declared as arrays with no bounds. The first loop in `makpal` writes `pal(f0)` from `pali(f0)`, so startup hits a null array immediately. Even with sizes, nothing writes `pali` or `Mergb_ARGO` before that loop. The byte tables `turbo`, `viridis`, `inferno`, `magma`, `jet`, `binary` and `fosphor` are probably declared with 256×3 bounds, but as far as I can tell nothing fills them. So the fix has two parts: give each of the four arrays a fixed bound of 255, and fill every table at the top of `makpal`, before the existing `pal` and `huey` loops run.

The simple ramps follow from short formulas, so I compute them in one pass over f0. A small `clip` helper keeps each value within 0–255. Phosphor is green rising at twice the rate, with red and blue joining in the top half. `Mergb_ARGO` is the same shape in blue. `pali` is the classic black-red-yellow-white heat ramp, using thirds. Binary is 255 − f0 on all channels. Jet uses a tent function per channel, 382.5 − |4·f0 − 255·(3 − c)|, clipped, which gives blue to cyan to yellow to red.

The perceptual maps cannot be written as formulas. Four full 768-byte literals would be noisy, so each map is stored as a compact string of RRGGBB knots, and a `fillramp` routine interpolates linearly between them. The knots sit at 0, K, 2K and so on, with a final knot pinned at 255. Each map has its own K, and the approximation stays within about two steps of the published map. The segment index is capped at n − 2, and the last segment's denominator is `Min(i*K+K, 255) − i*K`. Because of that, the last interval can be shorter than K and t still reaches exactly 1 at 255. Each knot string has to contain exactly enough entries for its K. One too few would make t exceed 1 on the last segment and extrapolate past the final knot. I need to confirm the counts for every map before relying on them.

Form load has its own gap. `bm_h` and `bm_v` are used as drawing surfaces, and `fnt`, `norm` and `normu` are probably read by the paint and progress-bar code. I create the two 300×300 bitmaps and an 8-point sans-serif font. I take `norm` from `ProgressBar1.Location` and set `normu` four pixels below it. All of this goes first in `Form1_Load`, before settings are applied, in case applying settings triggers a redraw.

On close, capture is stopped, but playback and the capturer's own buffers are not released. Freeing `fin` and `fout` in `proc.destroy_plans` while something might still call `u()` is risky. So I call `playcleanup()` and `CScapturer.cleanup()` after the stop and before `destroy_plans`. I still need to check that both calls do nothing harmful when nothing was ever started. In the timer's capstopped branch, the label is set before `Button_stop.PerformClick()`. The stop handler probably rewrites `Label_stat`, so I set "stopped" after the click.

For tests: check that every table's index 0 and index 255 match the first and last knot or formula values. Check jet's endpoints and its midpoint. Check that `fillramp` never throws for any of the four strings. Check that `pal` holds opaque colours. Finally, start and close the form with no capture and no playback, to confirm the cleanup order does not fault.